The nominee details control in the client modify screens does not build. Its lookups compare option names with keys for the ten nominee slots and their guardians, but those keys are not defined anywhere, so the control cannot compile or be used. The control needs to build and work, with each nominee and guardian slot keeping its own key that the others cannot be confused with.

The nominee details control refers to keys named Name_1 through Name_10, NameGr_1 through NameGr_10 and GuardianName_1 through GuardianName_10. Its lookups compare option names against these, but no definition for any of them exists, so every reference fails to resolve and the class does not compile. The real string values behind these keys are unknown, so I give each one its own identifier as its value through nameof. That keeps all thirty values distinct, which is the property the comparisons actually depend on. If two keys shared a value, a lookup for one slot could match another slot or that slot's guardian.

I define them as private constants on the class rather than turning them into an array or enum indexed by slot number. The call sites compare against these names directly, so constants with exactly these names let them resolve without rewriting any lookup logic. I also keep them out of the shared Constants class, because they probably matter only to this control. Other screens are getting their own missing keys defined alongside this, and those still need a look for the same kind of unresolved names. A test should confirm that the control compiles and that all thirty keys differ from each other. It should also check that an option named after one slot, for example Name_3, matches only that slot and never NameGr_3 or GuardianName_3.